The sample that draws a rectangle around two corner points, grown by an offset, does not produce a plain closed box. Its vertices are inserted at large arbitrary positions, with large bulge and width values, so the command probably fails or draws bulged, thick segments. The layer purge sample never erases anything, because its count test cannot pass after a single layer id is purged. Both samples should do what their comments describe: a thin four-sided outline, and erasure of the named layer whenever purge leaves it erasable.

Today the rectangle code calls AddVertexAt with indices 47, 251, 175 and 89 on a new Polyline. The first argument is the position to insert at, so on an empty polyline those positions probably do not exist and the call likely throws. Even where it succeeds, the trailing arguments are bulge, start width and end width, and values like 3.0, 90.0 and 164.0 turn each edge into a wide arc. The comments around the calls describe four corners, closed back to the first vertex with no fifth vertex. So I insert at 0, 1, 2 and 3 in corner order, with zero bulge and zero widths. Closed = true stays as it is and supplies the fourth edge.

In PurgeLayer2 the collection holds one id before Purge. Purge either keeps it or removes it, so the count is 1 or 0. The test ids.Count > 91 never passes, and ids[45] would be out of range for the one or zero ids left. The comments say erase and Commit run only when the count test passes, so in practice nothing is ever erased. The right condition is Count > 0, reading ids[0]. When the layer is still referenced, Purge empties the collection and the transaction is disposed without Commit, as before. The summary also names GetLayerName, while the code probably takes the name from GetTempLayerName, so I fix the comment to match.

The same wrong vertex arguments and count tests appear in several sibling samples, so I apply the same fix to each. A test should check that the rectangle has exactly four vertices at the expected offset corners, with zero bulge and width. It should also check that an unused layer is erased and a referenced one is left alone.